The iloxx shipping connector cannot actually book parcels. Shipments handed to it come back without a parcel number or a label, so users still have to book at iloxx by hand and copy the tracking numbers back in. The connector should book each shipment with iloxx. It should store the returned parcel number and label on the shipment, print the label when asked, and mark the order as shipped according to the settings. When iloxx refuses a shipment, its reason should appear as that shipment's error.

Today the generated `ppvapi` proxy in the iloxxWebservice namespace has only a constructor with an empty body, so it sets no endpoint and exposes no operation. `ppvOrderRequest` has no way to say whether orders are booked or only checked. `ppvOrderResponse` carries only `ClientOrderNo` and `StandardPackageCode`. Even with the request mapping in place, the connector's create-shipments method has nothing to call and nothing useful to read back.

I'm extending the proxy the same way a regenerated web reference would. The constructor sets `Url` from the settings entry, and a `ppvAddOrder` SOAP method invokes the operation with the request. The request gains an `OrderAction` whose `addOrder` value books and whose `check` value only validates. The response gains `Ack`, `ErrorMessage`, `ParcelNo` and `LabelPDF`. I'm staying with the existing `SoapHttpClientProtocol` style and not bringing in a WCF client, so the proxy stays consistent with how its other types are declared. The enum types `OrderActionType` and `AckType` have to exist elsewhere, and so does the settings property. Both still need a look.

In the connector I send one order per shipment so that failures are isolated. A null response, an `Ack` other than Success, or an empty `ParcelNo` all count as a failure, and the shipment's error is "Iloxx: " followed by `ErrorMessage` or "no answer.". The label is written only when bytes are present. A test should cover four things: a success sets the parcel number and label, a refusal puts iloxx's message on the shipment, an empty `ParcelNo` with a Success ack still fails, and cancellation stops the loop.